The integration tests for the item service leave three behaviours untested. First, a date field stored in an index column is never checked end to end: listed with a date condition, found by name, and shown in the item detail view. Second, a search condition on a field of a joined category is never checked to narrow the result list. Third, a page event that sums a numeric field that no search condition names is never checked to produce the right statistics string. Each of these paths is easy to break silently, so each needs a regression test against the hosted service.

The shared fixture sets up a company whose category 1 holds a string field, an int field in column i0, several fields kept in tags, a text field no role may read, an int field in a tag, and a date field (`When`) in column d0. Boss's role has page auth for pages 1 and 2, and page 2 carries a `__server.stamp();` event. There is nothing in category 2 and no page whose event does arithmetic. So the three paths I want to cover have nothing to run against, and the fixture needs to grow before any test is written.

For the joined-category case, I add a `Label` pattern of type 5 in category 2, stored in a tag (isSortStatistic -1), the same way `tagged` stores fields for category 1. The test then creates an item whose `relatedList` holds three category-2 rows with labels "cone", "bark" and "seed". It lists with a name condition plus a `SearchCondition` on `Label` whose `otherCategoryId` is 2, passing a `CooViewJoinDTO` from category 1 to 2, and checks that `itemCount` is 1. Three related rows make this a useful edge: if the join condition fans the parent out into one row per related record, or drops it, the count will not be 1.

For the summing event, the event source is `sum([qty]) as total` on a new page 3. The bracketed name probably resolves through the pattern's `eName`, and `Num` currently has only `pName`. So I give `Num` an `eName` of 'qty' too, and leave the other columns of that insert as they are. Page 3 is then added to the loop that grants boss's role page auth. I also insert a `CooPage` row for the company and category 1; the event lookup probably needs one, though I still need to confirm that in the service. The test creates two items with qty 4 and 8 under an "rd-" prefix, lists with a single string condition on `Str` using operation 6, and calls with page 3. It asserts `StatisticsSTR` is "12". The point is that `qty` appears in no condition: the service must pull the summed column into its query on its own, not only the columns the filter names.

For the date index column, I create two items carrying `When` values of 2026-01-05 and 2026-02-20, and search with operation 3 and 2026-02-01. Only "dx-cherry" should come back. Then I assert the date text shows up in the `Find` result. Finally I take the row ID straight from the database and call `DetailCooItem`, checking that the detail output also carries "2026-02-20". That covers list, search and detail reading the same d0 value, which is where a tag-versus-column mix-up would show.

I prefer extending the fixture over spinning up a separate company per test. Hosting is costly, and the other tests key off prefixes ("dx-", "uc-", "rd-") so they stay isolated within one company. Adding `Label` to category 2 does not touch the category-1 column auth loop, so existing tests that list category-1 patterns should be unaffected. The new page 3 auth and event are scoped to page 3, and other tests pass page 1 or 2.

Last, I update the fixture's summary comment to mention category 2's label field and page 3's summing event. That way the description of what the fixture builds stays accurate for whoever reads it next.